The chart layout code for stacked columns, 100% stacked lines and bars is hard to read and risky to change. It reaches the axis group, the chart area's axes, the series collection, a series' points, its Y error bars and its series-line format, and a point's fill and border through numbered accessors. The same number means different things on different types. Maintainers need every such call site to say what it fetches, so layout logic can be reviewed and fixed without tracing each accessor. Rendering output must stay exactly the same.

The column layout builder, the date-column variant and the 100% stacked line builder all start the same way. They ask the series for its axis group with method_20. They ask the chart area for the series collection with method_7. They pick axes: method_1 and method_9 for the primary category and value axes, method_2 and method_10 for the secondary ones. Further in, series.method_9 returns the data point collection, series.method_3 the Y error bar, series.method_17 the series-line format, and point.method_4 the border. The date layout also measures labels from chartArea.method_7().method_0() or method_2(), which are the primary and secondary category values.

The problem is reading, not behaviour. The numbers say nothing about what comes back, and they collide. method_9 is the value axis on a chart area, the point collection on a series, and something that records bounds on a data point. method_3 is the error bar on a series but the fill on a point. Anyone checking whether a stacked loop reads the right axis or the right series' points has to look up each accessor. That is exactly where the stacking code is easiest to get wrong: the loops over stackedSeries, the cumulative and total sums, the border-visibility adjustment to columnHeight.

I will rename the accessors themselves to descriptive names and update every caller. One option is to add named wrappers and leave the numbered ones in place. Another is to comment the call sites. Both leave two spellings for the same thing, and the old names would keep spreading. A straight rename gives a single name, and the compiler finds every caller I miss. I will limit the rename to accessors whose meaning is clear from how they are used. Others stay as they are: aalo and aalm for counting series, aarq for the series index, aasv on the line format, vmethod_0 on the chart area, method_12 for drop lines, and point.method_9 for recording bounds. Renaming those would mean guessing, and a wrong name is worse than an opaque one.

The renames must follow the receiver type, not the number. chartArea.method_9 becomes the value-axis getter, while series.method_9 becomes the point-collection getter. point.method_3 becomes the fill getter, while series.method_3 becomes the Y error bar getter. A blanket text replace of "method_9" or "method_3" would be wrong, so I will go type by type. The same accessors are used in the line-point calculation, the bar entry computation and the bar painting helper. There the chart area is sometimes reached through axis.GetScaleInfo(), and that call will resolve to the renamed series-collection getter. Other files that use these members also have to move in the same change, or the build breaks. Anything that finds these members by string name, such as reflection or serialization hooks, still needs a look, because the compiler will not catch those.

I will not touch any logic. The baseline formulas, the stackPosition == -1 early return, the primary/secondary branching, the TimeScale redirects, and the columnHeight decrement when the border is visible all stay as they are. Only the names of the calls change.

For testing, the main thing to pin down is that nothing moves. The rectangles, label anchors, error-bar origins and series-line endpoints from these layouts should be identical before and after. That should hold for primary and secondary axis groups, for date category axes, and for points with visible and invisible borders. A clean build across the project is the first check. Existing layout or rendering comparisons on 100% stacked column, 100% stacked line and bar charts should then pass unchanged.